When a call through the gateway library fails, for example an authentication failure for an unknown user, nothing dependable shows up in the XML log. Failed calls should be logged through NLog, using the NLog.config that ships with the library. Each entry should carry an error level, the gateway's logger name, the action and its context, and the failure message, so support staff can trace what went wrong.

Today a failure inside a gateway call such as `Info.getDocumenti_registry` with an unknown user is probably handled and returned to the caller without being written anywhere useful. Diagnosing problems therefore depends on whatever the caller chooses to do with the result. I want the library to log through NLog under a fixed logger name, `X1V1Gateway`. The shipped NLog.config should send events to `logs/Log.xml` under the application base directory, so it works without every host having to configure its own target. Each event needs a data field that pairs the action with the key it ran against, in the form `RequestSecurityToken|key2:<url>`, and a message naming the action and the user. Other library code and the config file itself still need checking to make sure the file is copied to the output folder.

The test should drive one failing call against the fixture's gateway URL, then call `LogManager.Flush`, since the file target may buffer. Earlier runs may have left entries in the file, so it should read the log and pick the last event that mentions "sconosciuto". It should check that this entry has level 40, which I take to be the error level in the XML layout, the logger name, the data attribute, and the authentication-failure text.